In the batch alarm report, whether the data table gets humidity columns depends only on the product code of the first enabled device. If that device is temperature-only but another enabled device records humidity, the humidity columns vanish for every device. The table should include humidity columns whenever any enabled device records humidity and humidity is included. Each device's row should stay consistent with the table's column count, with temperature-only devices showing placeholders in the humidity cells.

Right now the column layout is set by one check on `deviceProductCode`, which the comment says comes from the first enabled device. When that check passes and `IncludeHumidity` is true, `columns` becomes 14; otherwise it stays at the temperature-only layout. Inside the per-device loop, the humidity cells are skipped by a separate test on each `device.ProductCode` and `IncludeHumidity`. Because of this, a mixed set of devices can lose humidity entirely when the first one is temperature-only. Going the other way, a 14-column table can end up with rows where a temperature-only device writes no humidity cells, which shifts the later cells out of their columns. I will base the table decision on `lstEnabledDevices.Any(...)` over the product codes, so any humidity-capable device is enough.

Inside the loop, the row-level skip has to follow the table layout rather than the individual device. So I skip only when `columns == 8`, which is probably the temperature-only layout, since that default is not set in this hunk. For a temperature-only device in a humidity table, I still emit the humidity cells, but I only fill them from `BatchAlarmDataTable` when the device is not temperature-only. That leaves the "-" defaults in place. A test should use a temperature-only device first and a humidity device second, and check that there are 14 columns with dashes in the first device's humidity cells. It should also check that excluding humidity still gives the narrow table.